The SQL script tests only check that each embedded script resource is non-blank. A resource could be stale, cut short or out of step with the .sql file it points to, and the tests would still pass, because the later checks look only at the resource text. I want the tests to show that each resource (the database scripts plus the updateto1_3_1 update script) holds exactly the .sql file under My/Resources in the source tree, line ends included. Then the CR/LF and GO checks also say something about the files people actually edit.

Today the loop over the database_scripts names plus the updateto1_3_1 update asserts only that Script returns non-whitespace text. It then checks that text for bare LFs and malformed GO lines and splits it into batches. None of that ties the resource back to the .sql file on disk. A truncated or outdated resource, or one whose line ends differ from the file (a likely source of the LF-without-CR trouble RunScript cannot split), passes as long as it is non-empty. I want an exact equality between the resource string and IO.File.ReadAllText of the matching file. ReadAllText leaves line ends as they are, so the comparison covers CRLF too.

To find the file I need the source root. DataLayerFiles already walks up from the test assembly's CodeBase until it finds a folder with 001_dlsp1/src, then lists *.vb there. Copying that walk would duplicate it, so I will move it into a SourceFolder helper that returns the src path. DataLayerFiles will call the helper, and the new assert will build SourceFolder/My/Resources/<folder>/<name>.sql from the tuple parts. This assumes the resource folders on disk are named database_scripts and database_scripts_updates and that each name maps to name.sql; that is probably so, but I should check the project layout.

The edge cases are an encoding BOM, which ReadAllText strips, so a BOM file should still compare equal if the resource is stored as a string; and the walk-up loop, which would hit a null parent if the tree is missing. That loop behaves as before. Equality replaces the non-blank assert, since an empty file would presumably match an empty resource. I will keep a comment saying the resource holds the whole file, line ends included.